The smoke-test console program exercises the UI, the symbol cache and the dictionary, but nothing covers the sign writer editor's deglossing step. That step turns a tree of chosen symbol ids into chooser settings: which base symbol each maps to, whether to use the arrow chooser, and which plane, flip and VP3/VP7 options to show. Without a check, a regression there would go unnoticed. I want the program to build a small tree from symbols in the symbol database, run the deglossing, and print one result line per symbol it keeps.

Right now Main calls RunUI, builds the ISWA2010 database, runs RunSymbolCache, then builds the dictionary database and runs RunDictionary. The editor module is never touched, so nothing checks how DeglossChoosers reads a TreeView of symbol codes. I am adding a RunSWEditor step right after RunSymbolCache. It has to run while the ISWA2010 database still exists and after the symbol cache step has filled it, because the deglossing probably looks each node key up in that database. I also need an Imports line for SignWriterStudio.SWEditor.

The tree is built by hand with a WinForms TreeView. This is simpler than driving the editor's own form, and it gives GetDeglossed exactly the input it expects. The tree has a root "02-02-001-01-01-01" (Finger movement) with a child "01-01-001-01-02-01" (Index), plus a second root "02-09-001-01-01-01" (Floor plane). The floor-plane symbol may not be among the symbols the earlier step inserts, so I add it first with AddSymbol(310, …). I still need to check that AddSymbol does not clash with a row already there. The nesting matters: it shows whether child nodes are walked, not only top-level ones.

The important edge case is the category 1 symbol, the hand under Finger movement. The expected behaviour is that it is dropped, so the output should hold two results, not three. For each DeglossResult I print ID, Code, BS_Code, UseArrowChooser, both wall-plane flags, both floor-plane flags, ShowFlip and ShowVP3VP7. Then a change in any flag shows up in the printed output. The test should pin down that exactly the two movement symbols appear, and that the floor-plane symbol turns on its floor-plane flags.